The helper that rounds a length up to the next multiple of 5 gives wrong sizes. 77 comes out as 85, not 80, and 85 is not kept as 85. Designed plate and part sizes end up oversized, and the result contradicts the helper's own comment.

Today the helper rounds with Convert.ToInt32, and that causes two faults. First, it uses banker's rounding, so x + 0.5 on a whole odd number such as 85 becomes 86. Second, Convert.ToInt32(x / 10) rounds to the nearest ten instead of truncating. For 77 that gives 8, so the remainder i is -2. Since i / 5 <= 1 holds, the result is 85. The same happens with 316: 31.6 rounds to 32, the remainder is negative, and the result is 325 instead of 320.

Math.Floor fixes both faults and keeps the result a double, with no int overflow. Floor(x + 0.5) rounds an exact .5 up, and Floor(x / 10) gives a true last digit from 0 to 9. The same pattern appears in several fun5 copies across the project, so they all need the identical fix. A test should pin down that 316 gives 320, 77 gives 80, 81 gives 85, 85 stays 85 and 310 stays 310. The beam-splice expectations that depend on the plate height need updating to match.